The fuel spore prefab that the test rig builds puts a plain solid collider on its seed, so the seed cannot be reached the way it can in the world scene. The rig's fuel spore should respond to contact the same way the game's does, so that the seed collector and seed bag tests exercise real behaviour.

Right now the rig builds a FuelSpore with a "Seed" child and gives that child a SphereCollider with default settings. That makes it a solid collider, and nothing on the seed tells the spore when something touches it. In the game the seed probably carries a trigger collider and a small relay script that hands trigger contact back to the parent FuelSpore. Without that, collection that depends on the seed's trigger either never fires or behaves differently from the scene.

I'm setting isTrigger on the seed's collider and adding a FuelSporeChildTrigger on the same object, with its fuelSporeScript pointing at the spore. That way the spore's own logic handles contact instead of a test-only shortcut. The other option is moving the collider onto the root, but the seed is the part that moves and trails, so contact belongs there. I should check that FuelSporeChildTrigger passes on the messages FuelSpore expects. The spore and collector tests should pin down that a seed is actually picked up through contact, not just that it spawns.